Several local variables in the sync task services have names that say little about what they hold: an `f_` prefix on file and folder info objects, an `r` prefix on the dictionaries collected during a folder restore, and numeric suffixes such as `2` or `1` on conflict sets and strings. Reading the archive-conflict, folder-restore and folder-rename code means tracing each variable back to where it is assigned. I want these locals to have descriptive names that say what they refer to, such as the archive file, the source folder or the destination folder. Behaviour must stay exactly the same.

In the archive step, the code looks up whatever sits at `absArchiveFileName` and stores it in `f_fileInfo`. If that file exists, the code builds a conflict name from the old name, a `yyyyMMdd-HHmmss` stamp and the existing file's extension. It then copies the file on the same storage device, passing its length, creation time and last-write time. The folder restore method opens the source directory into `f_folder` and fills `rfilesToCopyDict` and `rfoldersToSyncDict` through `CollectFilesAndFoldersFromFolder`. It records the folder in `restoredFolders`, merges the collected entries into the caller's dictionaries and then copies the files. The rename helper gets the current folder into `f_dstFolder` and tries `Rename`. If that fails, it moves the folder to a `__sf__` temporary path, re-opens it as `f_newDstFolder` and moves it to the final name.

None of this is wrong. The names make it harder to follow than it needs to be. `f_` tells me nothing about which file: is it the incoming one or the one already at the archive path? The `r` prefix on the restore dictionaries is unclear, and beside the `restoredFiles` and `restoredFolders` parameters it reads almost like a second copy of them. The same habit shows up in the other services as `locASD`/`locBSD`, `taskExecutionConflict2`, `ftpAccess1` and `error2Text`. I want one consistent naming pass across the whole set: `archiveFileInfo`, `srcFolder`, `filesToCopyDict`, `foldersToSyncDict`, `dstFolder` and `newDstFolder` here, and the matching descriptive names in the sibling files.

I'm keeping this to renaming locals only. It's tempting to also pull the two-step rename into its own helper or tidy the restore method's long argument list. Doing that would mix a behaviour-neutral change with real restructuring and make it harder to review. Parameters, public members, log message text and the conflict file name format all stay as they are. The log lines interpolate the variable, but the literal text stays the same, so log output is unchanged.

The main risk with a rename is collision or shadowing. In the restore method I need to confirm nothing else in scope is already called `filesToCopyDict`, `foldersToSyncDict` or `srcFolder`, including fields on the class. The `foreach` loops use `folder` and `file`, which are distinct from `srcFolder`. In the rename helper, `dstFolder` and `newDstFolder` must not clash with other locals or with the lambda and `out` names around them. In the archive block, the progress lambda captures only `progress` and nearby state, not the renamed variable, so the rename doesn't change what gets captured. Every use has to be updated, including the `Length.Length`, `CreationTime` and `LastWriteTime` arguments and the `HasChildren` expression.

Beyond this file, the sibling services get the same treatment in the same change so the naming stays consistent. Any other code that uses these names would only be touched if it shared a local by coincidence, since these are all method-scoped. A project-wide search for each old name is still worth doing to catch stragglers and comments.

For testing, the build compiling cleanly is the main guard. Existing tests should pass without edits. If coverage is thin, I'd want tests that pin down three things. First, the conflict copy keeps the existing archive file's extension and timestamps. Second, a restore fills `restoredFolders` with `HasChildren` reflecting whether any files or sub-folders were collected, and adds every collected file to `restoredFiles`. Third, a folder rename whose first `Rename` fails still ends at the new name through the temporary path.